After an administrator logs out and a regular user logs in without the app restarting, the avatar menu still shows the admin-only entries (schema update, access simulator, external API config, schema orchestrator). Those entries should disappear once a non-admin session starts.

The method that injects the admin items into the tsUser dropdown works out esAdmin from rolActual or the "admin" user name. For anyone else it simply exits. So items added during an earlier administrator session stay in DropDownItems because nothing removes them. The guard that checks ContainsKey("tsmiActualizarEsquema") only stops duplicates on a re-render for an admin. It doesn't help a non-admin. The cleanest fix is in the non-admin branch itself: before exiting, remove the four keys tsmiActualizarEsquema, tsmiSimuladorAccesos, tsmiConfigApisExternas and tsmiOrquestadorEsquema with RemoveByKey. That call does nothing when a key is absent, so it is harmless on a first login.

I'd rather not hook this into the logout path, because whatever runs the injection on each login is the spot that already decides who is an administrator. A test should inject as admin and check that all four items are there. It should then log out with OcultarAreaTrabajo, sign in as a freshly created user, and assert that none of the four names remains.